When a bill's totals are computed, the credited reminder fees are summed through the reminder's bill. This includes fees whose reminder is inactive, was never billed, or was terminated. As a result, credited amounts and their VAT can be overstated. Only credits on reminders that were actually billed and are still standing should count. The fix must be applied consistently everywhere this sum is computed.

The query that collects credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters CreditFeePost on Active and CreditBill on Active and Terminated. BillRemind is used only to link FeePost.BillRemindID through to the bill; its own state is never checked. A reminder that was deactivated, never billed, or terminated therefore still contributes its FeePost.Price and VatPercent, which raises creditNet and creditVat for slots 7 and 12 to 16 in this calculation. The fix is to require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' in the WHERE clause. These flags probably match how reminder fees are counted on the charge side, but I should confirm that. I am filtering in SQL rather than in the reader loop because the loop only receives Price and VatPercent.

This identical query string is repeated in several other classes, and each copy needs the same predicate, or the same bill will produce different totals depending on the path. A test should create a credited fee on a reminder that is unbilled, another on an inactive one and another on a terminated one, and assert that none of them reach the credit totals. It should also check that a fee on a billed, active reminder still counts.